When a language switch fails partway, for example because a translated value is too long for its column, the database is left in a bad state. The triggers on the translated tables stay switched off, so later edits go unchecked. A failed switch should leave everything as it was: the language stays unchanged, the values stay untranslated, and the triggers are active again.

The language switch probably turns off the triggers on the affected tables, such as tr_auswahlfelder on metadaten.t_auswahlfelder, so it can rewrite the translated columns. It then runs the translation script and turns the triggers back on afterwards. If the script fails, the turn-back-on step is probably never reached. The triggers stay disabled even though the data and uebersetzung.t_aktuelle_sprache may be rolled back. The fix is to re-enable the triggers even on the error path. Better still, the disabling, the translation and the re-enabling should all run in one transaction, so a rollback undoes the ALTER TABLE … DISABLE TRIGGER as well. That is more robust than a catch block that re-enables the triggers by hand, because a second failure inside the catch could leave the same mess. I still need to check how Umstellen reports the error to the caller. Both the failing path and the normal path need review.

For the test I need a failure the pre-checks do not catch. Every value has a translation, but "composite sample" does not fit into wert once that column is narrowed to varchar(12). The test should confirm that aktuelle_sprache is still _de, that "Stichprobe" is unchanged, and that tgenabled for tr_auswahlfelder is back to 'O'.